Near-enemy markers misbehave in two ways. When an enemy ship is destroyed, its marker is dropped from tracking but its on-screen object is left behind. Markers near the show/hide boundary also flicker or get cut off: a marker can be told to hide again while it is already shrinking, and can be re-shown mid-animation. Orphaned markers should be cleaned up, and each grow or shrink animation should play to its end.

Right now the update loop calls Infos.RemoveAll for every marker whose ShipOwner is gone. That only removes the reference from the list, so the marker's gameObject stays in the scene. I'll first collect those same entries and Destroy their game objects, then remove them from the list. Order matters: if I remove first, I no longer have the references to destroy.

The flicker comes from the two guards. Hiding is gated on info.showed, and showing on !info.showed. Hiding probably flips showed right away while the shrink tween keeps running. If so, the hide condition can fire again every frame during the shrink, and the show branch can fire and restart growth mid-shrink. I'd rather not add new state, and the tween already carries the information. For hiding, I also require that the TweenScale's `to` is not Vector3.zero, meaning it is not already shrinking. For showing, I switch from !showed to !gameObject.activeSelf, so Show only runs once the object is actually hidden. That means the grow tween starts from a clean state and runs through.

This assumes Hide sets the tween target to zero and deactivates the object on finish, and that every marker has a TweenScale. Both need a check against Show and Hide. The disconnected branch skips the tween guard, so it can still call Hide repeatedly; that needs a look too. Tests should confirm three things: destroyed ships leave no marker objects, a shrinking marker isn't hidden again, and a marker isn't re-shown until it is inactive.